On the SDM configuration screen, the Export SDM File button does nothing when clicked. Changing the Auto Download combo also fails to show or hide the download interval panel. Both should respond again so users can export settings and see the interval field only when it applies.

btnExportSDMFile_Click and cmbAutoDownload_SelectedIndexChanged are written as full handlers, but neither has a Handles clause. Nothing in this part of the partial class wires them with AddHandler either. So clicking the button never opens the SaveFileDialog, and the combo never updates its panel. The same gap shows up elsewhere in frmSDMConfig (import, cancel) and in frmDeviceGW3 and frmLog. Those get Handles clauses alongside this, so I will use the same fix here. The controls are probably declared WithEvents in the designer, which Handles needs; I still need to confirm that.

There is one edge case. etcPageShow sets cmbAutoDownload.SelectedIndex while the form is filling, so the handler now fires during load as well. Its comment says the panel logic runs before the m_DoNotExec check, so the panel should be right at that point. A test should check four things: the Export button opens the save dialog, index 2 shows the interval panel, other indexes hide it, and the panel state after the form opens matches the cached AutoDownload value.